In matching puzzles, a wrong tap is judged the moment it is made, so a round ends before the player has finished picking. Restarting mid-round also leaves earlier picks in place when the puzzle is already on stage 0, so the next round does not start clean. Each round should be judged only once it is full, using up one try if it was wrong. A restart should send the puzzle back to stage 0 with every round empty.

In the matching processor, TryAddToggleable sets isCorrect from isContain, so the first wrong tap fails the round at once. I want every tap to count as a step, with the verdict given only when the round is full. After checking CanPlay, RestartPuzzle only clears m_hasSolved and calls m_puzzleProgress.ResetStage(true). If the stage is already 0, probably nothing clears what each processor has collected. So restart should call ClearAndReset on each entry in m_matchingProcessors before resetting the stage, which means making ClearAndReset public. ResetStage also needs to notify listeners itself with BroadcastProgress(false, false). Otherwise a restart that leaves the stage unchanged may not reach anyone. Because it now broadcasts, the tries-exceeded branch that calls ResetStage must return right after, so the following code does not run on top of the reset. Clearing in RestartPuzzle seems better than relying on the stage change, because the stage does not change at 0.

The test needs rounds longer than one pick, or judging "when full" cannot be told apart from judging each tap. I'll give the Matching helper two-value stages and wire a Restart object to gen.RestartPuzzle. The test should check these things. A round that starts with a wrong tap costs a try only once both picks are in. Running out of tries drops back to stage 0. A restart after a partial pick goes back to stage 0 with Stage0 live. A pick made before a restart does not carry into the round that follows. The puzzle is solved only after the last correct full round, not after a wrong one.